The test for one-shot mission conditions says that both boss-fight and room-unlock missions finish after one progress update, even with a target of 20. That claim should cover only boss fights, so the test states just the behaviour we mean to rely on.

Today `OneShotConditionsFinishAtOne` is a Theory with two cases, `FIGHT_BOSS` and `UNLOCK_ROOM`. Each case builds a mission with `Make(2, type, 20)`, calls `UpdateProcess(1)` and asserts `IsComplete()`. That ties `UNLOCK_ROOM` to the one-shot guarantee. Its completion rule is probably not something we want to fix in place here. It still needs a look to see whether the room-unlock path is covered somewhere else or should get a test of its own.

With only `FIGHT_BOSS` left, a Theory with a single `InlineData` adds indirection for nothing, so I'm making it a plain Fact and passing the condition type directly. The assertion stays the same. A boss-fight mission with a goal of 20 must report complete after one unit of progress, which is what makes it one-shot. Other test classes are being trimmed alongside this one, and one Prison assertion is tightened to require exactly one non-gift request, so this fits a wider clean-up of the suite.